The store turns a selected DataTable into a list of typed instances in four places: the public GetAll and GetAllWithSubtypes, and their explicit IIfcObjectStore counterparts that take an attribute list. Each repeats the same loop over the rows, looking up each instance by its InstanceId, loading it from the row and collecting it. Keeping four copies in step is error-prone, and a fix to one can easily miss the others. I want this row-to-instance work to live in one place per kind of query, with every public and interface entry point returning the same results as now.

Right now every entry point builds its table through EdmCommand and then runs its own loop. The exact-type variants call Get<TInstanceType>(InstanceId, false), load the row and add the instance. The subtype variants call the non-generic Get with the row's InstanceId and its "Type" column, cast the result to TInstanceType, then load and add it. The interface GetAll says it works "as GetAll<TInstanceType>()", and the interface GetAllWithSubtypes copies the public one's loop. So the copies exist only because nobody pulled the shared step out. I still need to check that the public versions' loops match their interface twins exactly before I fold them together.

I am keeping two helpers instead of one, because the two loops really do differ. The exact-type path makes instances of the CLR type, so it needs the new() constraint that the public GetAll already has. The subtype path makes whatever class the row's Type column names and only needs IEdmInstance. If I forced both into one helper, I would either push new() onto the subtype path or lose the CLR-type lookup on the exact path. Each public method and its interface twin will keep building its own table, with its own type, attributes and condition handling and its own subtype flag, and then pass the table to the matching helper. The defaults for type and attributes do not change.

Tests should pin down that each of the four entry points returns the same instances in row order, each one loaded from its row. An empty table should give an empty list. On the subtype paths, a row whose Type names a subclass should come back as that subclass, typed as TInstanceType. On the exact path, each item should be a TInstanceType fetched by InstanceId.